Several schema-probing methods in the data-access layer, such as TienecolumnasLNAcatarticulos and TieneColumnaSYDELIA, assign ExecuteReader's result to a local reader that is never read. This produces unused-variable noise and misleads readers. Remove the noise while keeping each check's true/false behavior unchanged.

Right now TienecolumnasLNAcatarticulos and TieneColumnaSYDELIA each declare an OleDbDataReader rs set to null before the try block. Inside the try they assign the result of cmd.ExecuteReader() to rs and then immediately return true. Nothing ever reads rs. The method only needs ExecuteReader not to throw: if the columns are missing, the query fails and the catch path returns the negative answer. The variable adds nothing and draws analyzer warnings. It also suggests the reader is used later, which it isn't. The same pattern appears in the other existence checks, including ExisteTablaDJCP, ExisteTablaDeFechas and ExisteTablaNCM_DUMPING, in both the OleDb and SqlServer variants, so I'll clean them all up together.

I'll keep the ExecuteReader call as a bare statement. That's the smallest change that keeps the "query runs or throws" behavior exactly the same. Switching to ExecuteNonQuery or ExecuteScalar would change how the providers behave on a SELECT. Wrapping the reader in a using is reasonable but goes beyond this cleanup. The reader was never disposed explicitly before, and it still isn't, so that behavior doesn't change. A test should check both cases: against a database that has the columns or table, the method returns true, and against one that lacks them, it returns whatever the catch branch returns.